In the education certificate print form, whether a run records the issue history and moves the serial number box forward depends on a flag that the form keeps between runs. When a caller's print-or-preview choice is not the one that is stored, the certificate data can be built with a stale setting. History rows could then be written, or the serial number advanced, on a run that should not do that. Each run should follow only the choice it was started with, for the current-row path and for the search path alike, so issue history and numbering stay accurate.

Right now the print routine takes a `printMode` argument and copies it into the `_printMode` field, which starts as true. It then calls `SetData_E_Current()` or `SetData_E()`. Both read `_printMode` to decide two things. The first is whether to call `History.InsertProissList` and run the result through `DataAccess.Execute`. The second is whether to write the next `sNo` back into `txtNUMBER`. The field is the only channel between the caller's choice and those side effects, and it outlives the call. Any other path that reaches these builders without first resetting it would get whatever the last run left behind. That is how a preview could log history or bump the serial box.

The value only matters for one build, so I'd rather not keep it as state. I'm making `printMode` a parameter of both `SetData_E_Current` and `SetData_E` and passing it straight through from the print routine. Then I'm dropping the `_printMode` field entirely, so nothing in the form can read an old value again. Another option would be to reset the field at the end of the routine or in a finally block. That still leaves hidden coupling, and it is easy to break the next time someone adds a call site. A parameter makes the dependency visible in each signature, and the compiler will flag any caller I miss.

With the field gone, every remaining reference has to become the parameter. That covers both history-insert checks and both `txtNUMBER` updates. I also need to search the rest of the class for any other reads of `_printMode`, because they would no longer compile and each needs a decision about where its value comes from. The `serialNumber` computed in the search branch isn't passed anywhere. I'm leaving it alone, since it has nothing to do with this fix. The radio-button branching and the early return on the current-row path stay as they are.

A test should run the search path and the current-row path once with printMode false and once with true. With false, no history insert runs and `txtNUMBER` keeps its value. With true, one insert runs per certificate and the box shows the next number. It should also run a print and then a preview back to back, to confirm that the preview leaves history and numbering untouched.